The handler that reacts to text changes in the TremieRondCarreInclineDecentre start-length spin box is named as if it handled a width. This misleads anyone reading or extending the example. It should be named for the start length it actually tracks, consistent with the sibling tremie examples.

Today the enable/disable routine subscribes `widthCommand_TextChanged` to `TremieRondCarreInclineDecentreStartLongueurSpinBox.Command.TextChanged` when enabled, and unsubscribes it otherwise. The handler only reads the spin box value into `TremieRondCarreInclineDecentreStartLongueur` and writes it back. Nothing about width is involved. The name is probably left over from copying another example, and it hides what the handler does. The sibling examples for TremieRectangle, TremieRondCarreIncline and TremieDecentreAll have the same mismatch, so I'm renaming them all to `startLongueurCommand_TextChanged`. That keeps the examples aligned.

This is a pure rename. The subscribe and unsubscribe sites must use the same method group, because otherwise the `-=` silently does nothing and the handler stays attached. I also need to check that no other reference to `widthCommand_TextChanged` remains in this class. Behaviour should not change. A quick check that toggling the option still updates the stored start length and detaches cleanly is enough.